When the service response is read, every occurrence of "null" is replaced with an empty string, including inside real text values such as descriptions or names. This corrupts legitimate data. Only actual JSON null values should become empty strings, and all other text should stay unchanged.

Right now the raw response body is passed through a plain string replace of "null" with a quoted empty string before JavaScriptSerializer turns it into a dictionary. That replace cannot tell a JSON null literal from the same four letters inside a string. Any value containing "null", such as "nullable" or a word with "null" in the middle, gets an extra pair of quotes spliced in. That either breaks deserialization or quietly changes the text. The existing comment already admits this.

I want to keep the behaviour that downstream code probably relies on, where null values arrive as empty strings. So I am not switching the serializer or post-processing the dictionary. Instead I will limit the substitution to where a value can actually stand. The regex matches null only when it comes after a colon, an opening bracket or a comma (whitespace allowed between) and before a comma, a closing bracket or a closing brace. That covers object values and array elements. A test should confirm that null as an object value and as an array element becomes "", and that strings containing words like "nullable" come through unchanged.